In the add-in example, each parameter group's ordered values are computed twice: once for the console printout and once for what gets recorded. Compute them once so that the printed values and the recorded values are always the same list and the example reads more clearly.

Right now the loop over q.QueryParams builds the ordered value sequence for each QueryParam twice. It sorts qp.Params by Order and projects Value once for the string.Join passed to Console.WriteLine. Then it repeats the same chain with ToList to add the list to record.Parameters. This duplication makes the display and the stored data two separate expressions. If someone later edits one, for example changing the ordering or filtering, the printout could silently stop matching what IsListOfValExists checks against. It also sorts each group twice.

I will materialise the list once into a local List<string> and use it for both the output and record.Parameters.Add. string.Join accepts the list directly, so the output text stays the same. An empty group still prints nothing after the colon and still adds an empty list. A check should confirm that the printed groups and the later IsListOfValExists result are unchanged for the sample data.